The result-code library has been reworked: codes are now a standalone `amazon.lib.Result` enum, and the `ResultInfo` constructor has changed. RevisionControl's exception handlers no longer compile against it. They should build again and still record an ERROR result carrying the caught exception.

RevisionControl has two catch blocks that build a failure result with `new ResultInfo(res: amazon.lib.Result.ERROR, ex: exc)`. One also logs the exception and sets `IsCompleted`. The other logs after assigning. Elsewhere, callers now compare `resultInfo.res` against `amazon.lib.Result` members, or cast it to uint, so the field is now an enum. The first constructor parameter is probably no longer named `res`, which breaks the named argument here. I will pass the error code by position and keep `ex:` named. Tying these calls to whatever the first parameter is called now would break them again on the next rename, and the code always comes first. I still need to check that `ex` is the exception parameter's current name.

Nothing else about the handlers changes: logging, `IsCompleted`, and the `return this` stay as they are. A test should force an exception in each path and assert three things: `Result.res` equals `amazon.lib.Result.ERROR`, the stored exception is the one thrown, and, in the first path, `IsCompleted` is true.